The non-residential energy certificate export drops several values that it already computes. The XML written for the control system leaves out the mean U-value compliance flag, the credited local renewable electricity, the summer heat protection flag, and, for each air handling unit, the heat recovery rate and the humidification energy carrier. The certificate is therefore incomplete, and a control file for an office with an air handling unit loses its heat recovery data. These values should appear in the file whenever they apply, and the result must still validate against the schema.

In the non-residential data object, the code sets mittlereWaermedurchgangskoeffizienten, angerechneterlokalererneuerbarerStrom and SommerlicherWaermeschutz. In the air handling unit loop it sets WRGRueckwaermzahl and EnergietraegerBefeuchtung. None of these reach the output. They are probably optional value-type elements in the schema classes, which use the Specified companion pattern. Each companion defaults to false, so the serializer skips the element even though the value was assigned. The values are computed correctly; they are just never marked as present.

The direct fix is to set the matching Specified property next to each assignment. The building-level flags, the renewable electricity credit and the heat recovery rate are always meaningful here, so their companions can simply be set to true. The humidification carrier is different. Its getter always returns something, and at least one sibling exporter documents that it falls back to Sonstiges when there is no steam humidifier. Marking it as given unconditionally would report a carrier for units that do not humidify at all. So I tie EnergietraegerBefeuchtungSpecified to the unit's enTypeHumidification not being NoHumidification. I prefer this to changing what the getters return, because the getters are shared and their fallback is deliberate.

The same omission exists in the sibling exporters for the other regulation versions, and they build the same objects. They need the identical set of companions, with the same humidification condition, so that all versions behave alike. A test should build the GEG 2024 control file for an office with lighting, a chiller and an air handling unit. It should check that the file validates against the schema and that the unit's heat recovery element is actually present. Ideally it also checks that a unit without humidification writes no humidification carrier.